The map editing commands still use the old geometry enum spellings, such as GeometryType.Multipolygon, and the old GeoOpCheckMode values, such as GuaranteeCorrectness. The geometry library now uses the new names, such as MultiPolygon and Default. The buffer-creation command, like its sibling commands and tools, has to compile against the renamed API and behave as before. It should be enabled only for editable, non-Z-aware multipolygon layers, and it should create buffered features.

Right now this command's GetStatus enables itself only when the edited layer is editing, has ShapeType GeometryType.Multipolygon and is not ZAware. OnClick checks the same enum member before it builds the GetNumberForm. It then buffers each geometry through GeometryOperator.ComputeBuffered with 8 segments and GeoOpCheckMode.GuaranteeCorrectness, and passes the result to DGeometry.GetPolygonComponents. The GeometryType enum has been renamed to the MultiPolygon/MultiPoint casing, and the check modes are now Default, Validate and DefaultValidateOnly, so those spellings no longer resolve. The fix here is a rename only. Both enum comparisons become GeometryType.MultiPolygon, and the buffer call passes GeoOpCheckMode.Default, which is also what the buffer-in-place command uses for the same kind of operation and what the gap/overlay commands use for their overlap tests. I keep the 8-segment argument, the null-result skip and the ZAware exclusion as they are.

Mapping GuaranteeCorrectness to Default is the one choice that involves judgement. I'm basing it on the pattern in the other commands, where Validate is used for union and DefaultValidateOnly for the eraser overlap test. It's probably worth a quick look to confirm that Default still gives correct buffers. Other files with remaining old spellings must be fixed too, or the build breaks. A test should check that the command is enabled for a non-Z-aware MultiPolygon layer in edit mode and disabled for Z-aware or non-polygon layers. It should also check that buffering a simple polygon produces a new feature, and that a null buffer result produces none.